The "All Parts Needed - W/O, R/O" report under Master Parts lists the parts still needed on authorized items of a location's open work and repair orders. It does not show which order needs each part by its order number. Staff think in order numbers, so a line tied only to an internal id is hard to act on. The report should print each order's number beside the parts it needs. The test for this report should prove the number actually appears in the rendered output.

The query behind the report, AllPartsNeeded_WORO, returns wo_id, a W/O or R/O type, the status, due_by, the item number, and part data with remaining quantity and stock at the location. It never reads the order's own number from WO_Overview. The report layout therefore has nothing meaningful to name the order by. The fix is to select isnull(o.work_order,'') as work_order alongside the other columns and to document it in the method summary. Falling back to an empty string keeps orders without a number from breaking the layout. The report definition probably also needs a field bound to work_order, which I still need to check in the report's layout file.

In the existing test, the inserted WO_Overview row has no work_order value, so it cannot show anything. I'll give that order the number 'WO-4711'. After the preview opens and its title is checked, I'll export the viewer's document to PDF in memory and look for the text "(WO-4711) Tj".

I chose this check over inspecting the DataTable because the real requirement is that the number is printed, not merely queried. A field left unbound in the layout would pass a data-level check but fail this one. Decoding the PDF bytes as iso-8859-1 keeps the literal text-show operator readable. This depends on the exporter writing plain, uncompressed text strings, which the test implicitly relies on.